In GameData, SetNpcTalent and SetNpcCurLife both keep the amount they actually apply in a local named `a`. That name says nothing about what the value is, which makes the clamping logic hard to follow. Rename the local so it says what it holds: the increment really applied after capping. Behaviour and return values must stay exactly the same.

Both methods copy the requested increment into `a`. If the current value plus `add` goes past the cap (GameDefine.MaxTalent for talent, Npc.MaxLife[PId] for life), they set `a` to the gap between the cap and the current value and pin the stored value at the cap. Otherwise they add `add` in full. Either way they return `a`, so callers probably use the result to report how much was actually gained. The logic is fine. The only problem is that `a` hides this meaning.

I'm renaming it to `applied` in both places. I'm not pulling out a shared clamp helper, even though the two bodies mirror each other. They work on different types and different caps, and a refactor goes beyond the clarity fix I'm after. Nothing outside these methods can see the local, so no callers need to change. Nothing is added or renamed publicly, so the existing behaviour stays exactly as it is, including the unclamped path for negative `add`. If there are tests, they should still pass unchanged: a capped call returns the remaining headroom, and an uncapped call returns `add`.